In the ticket printing method, the local `flag` does not say what it tracks: whether neither online printer (one or two) is enabled. That makes the early-return logic hard to follow. Rename it so the fallback-to-default-printer rule is obvious at a glance, with printing behaviour unchanged.

Right now `flag` starts as true. It is set to false as soon as `Setting.IsOpenOnePrint == 1` or `Setting.IsOpenTwoPrint == 1`. After both printer blocks, `if (!flag) return;` skips the cashier machine's own printer. The Chinese comment above it already says the register's printer is used only when neither receipt printer is on, but the name `flag` says none of that. It sits beside `flag2` and `flag3`, which handle the reprint skip for each printer. I'll rename it to `noPrinterOpen`, which matches the comment and makes the return read naturally.

This is a pure rename, so every assignment and the final check move together, and the logic stays the same. A reprint that printer one skips still counts as "open", so the method still returns early. A sibling method elsewhere gets the same rename, keeping the two consistent. Existing tests on printer routing, if there are any, should pass unchanged. One worth having: with either printer enabled, the default printer is never reached.